The pattern action classes refer to an Action type and namespaces that no longer live where the files expect. The Action base sits in the Quaneren.Presentation.Pattern namespace now, and some Extensions and Visuals namespaces are gone or have moved. The project needs to compile again with these files pointing at the right places.

This file in Quaneren.Presentation.Pattern.Actions aliases Action to Quaneren.Presentation.Core.Editors.Action. It also imports Quaneren.Presentation.Core.Extensions and Quaneren.Presentation.Core.Entities.Visuals. The Action that these pattern actions should derive from probably now lives in Quaneren.Presentation.Pattern. Those two namespaces also look unresolvable or unused, which probably breaks the build or at least leaves dead imports. I repoint the alias to Quaneren.Presentation.Pattern.Action and drop the two stale usings. I keep the State alias on Quaneren.Presentation.Core.Editors.State, since only Action seems to have moved.

I use the alias rather than a bare using of the namespace. Both System and the Core namespaces bring in something called Action, so an unqualified name would be ambiguous. The sibling action files need the same change: some need the alias added, and one gets a Point alias to System.Windows.Point. Once everything builds, I should check that each action still resolves its base type to the new Action and that no extension-method call depended on the dropped namespaces.